The label objects each carry a private copy of the same tolerance check, which treats any difference under 0.0001 as "no change" for double-valued properties. RectangleObject, ImageObject, TextObject and the LabelObject base class all repeat it word for word. That copying invites drift: one copy could get a different tolerance and change-notification behaviour would stop matching across object types. We want a single shared definition that every label object uses. The 0.0001 behaviour itself should not change.

Right now RectangleObject has its own private static AreEqual that returns true when the absolute difference is below 0.0001. The StrokeThickness setter and each corner radius setter run it on the clamped value and return early when it matches, so PropertyChanged is not raised. LabelObject has an identical private AreEqual for X, Y, Width, Height and Rotation, and ImageObject and TextObject repeat it again. Because the base copy is private, the derived classes cannot reach it, and that is probably why the copies exist.

The smallest fix is to make the base helper reachable from subclasses and delete the copies. I'm using private protected, not protected, so that only derived types in this assembly can call it and it doesn't become part of the public extension surface. I'm also renaming it to AreNearlyEqual. A protected member named AreEqual sits too close to Equals, and it hides the fact that this is a tolerance comparison. Its doc comment currently says it matches "the derived objects"; that needs rewording, since the derived objects will now share it. BarcodeObject apparently has its own version, which I leave alone here.

Behaviour stays the same. The threshold and the strict less-than are unchanged, and the early return still runs after clamping, so setting a negative radius when the radius is already 0 raises nothing. Tests should check three things on a RectangleObject: a change of 0.00005 in StrokeThickness or a corner radius raises no notification, a change of 0.001 does, and a clamped value equal to the current one is a no-op.